The shared EF Core context still exposes query sets for the user-transaction item ratio and user-credentials views, but nothing is supposed to read them through the context anymore. These leftover sets should no longer be exposed, so the context matches the data model the app actually uses.

The partial class AppDbContext declares expression-bodied DbSet properties over Set<T>() for a run of views and ratio types. Two of them, UserTransactionItemTransRatio and VUserCredentials, sit among still-used sets like VUserTransactionDetail and Mixings_ItemMixingRatio. They are no longer meant to be reachable from the context, so I am dropping just those two property declarations and leaving the neighbours alone. Deleting the entity classes or their model configuration is a separate decision; the other partial parts and any configuration classes still need a look before I touch them.

The risk is compile-time. Any query, repository or service that reads context.UserTransactionItemTransRatio or context.VUserCredentials will stop building, so I need to search the solution for those names. If keyless entity configuration still registers these types, EF will keep them in the model, which is harmless. As a check, the solution should build, and a test that builds the context model should still succeed.